The migrator factory in the EvviBex namespace no longer lines up with the shared WelroVex contracts. IMigratorFactory now takes a ZaldeLixMigrateContext in CreatePacker, CreateDistributor and CreateRegRecord, but this implementation still takes ZwCadMigrateContext. It also still decides what to build from the older Backup, Snapshot and RevertBackupPack operation names. The factory needs to implement the current interface again and choose its packer from the operation names the app uses now. Until then the project does not build, and export, silent backup and reset cannot produce a package.

Right now the factory's public methods and its private GetElement helper all take ZwCadMigrateContext. The interface in WelroVex now declares ZaldeLixMigrateContext, and the callers pass a ZaldeLixMigrateContext: frmBackup holds one in m_migCtx, and the import/export dialog passes ZwMigratorApp.GetMigApp().MigrateContext. So the class no longer satisfies IMigratorFactory. The fix is to switch the parameter type in CreatePacker, CreateDistributor, CreateRegRecord and GetElement. The method bodies only pass ctx along or use it for logging, so I do not expect their logic to change. I still need to confirm that the context members used further down in those bodies exist on the new type.

CreatePacker sets the compression level on the app and then branches on ZwMigratorApp.GetMigApp().Operation. It returns ZwCadPacker for Backup or Snapshot, ZwcadBackupPacker for RevertBackupPack, and null for anything else. Those enum members are probably gone now. The dialogs in the same change talk about AppOperation.Migrate and about Import and Export, so I will map the plain backup or snapshot case to Export and SilentExport, and the revert-package case to Reset. The doc comment describes the three outcomes by their meaning (plain packer for backup or snapshot, loose-file packer for a revert package, null otherwise). I can leave it as is, or reword it to the new names.

The risk is in the mapping itself, not the type swap. frmBackup's SilentBackup asks for a packer with CreatePacker, runs Packup, and only then starts the reset. I need to check which operation is current at that moment, so that it gets ZwcadBackupPacker and not null. Both frmBackup and the export dialog set UseMultithread on the result right away without checking it. The ZwBase.Logger using probably has nothing left to resolve in this file, so I will drop it and make sure the file still compiles without it.

A test should fix the packer type returned for each operation: ZwCadPacker for Export and for SilentExport, ZwcadBackupPacker for Reset, and null for another value such as Migrate. It should also check that CompressLevel equals the quality passed in. A compile-level check that the class is still assignable to IMigratorFactory covers the signature change.